The holiday list page has an Excel export button, but the M004 tests never press it, so a broken export would go unnoticed. The holiday workflow test should also check that exporting the list returns a file named "List of Holidays.xlsx".

The holiday test in M004Tests already covers creating a holiday and checking its level rows through Db.Scalar. It then loads HolidayList and deletes the "Assumption" row, expecting the "Holiday deleted successfully" alert. Nothing exercises the export button, so the download path is untested. I'll add the check right after the list first loads, while the Assumption holiday still exists. That way the export runs against a list that has data in it. I'll use the existing Click helper with P + "btnExcel", the same way other buttons are clicked.

The assertion reads the ContentDisposition file name from site.Response and trims the quotes, because the header value may come quoted. A file name check is cheap and stable. Parsing the workbook would be heavier and more brittle. After the download, the browser state no longer points at a normal page, so I'll call site.Get(HolidayList) again before the delete step. RowLink then scans fresh HTML. No other files need to change.